Several game test classes each carry their own copy of the same setup: log in as player1, wait for the lobby, enter a table, and wait for the table scene with a 10000.00 balance. Each class also has its own private helper that filters the fake server's received lines down to "MD " bet messages. The copies have already drifted in small ways, such as what the lobby wait checks for. Every new game test repeats them again. I want these shared steps to live in one place on the test harness, so each game's tests keep only what is specific to that game.

Right now this roulette test class builds its table by hand. Its Table helper makes a new HostRun, types the user name and password, clicks login, and waits until Show() contains "playerName: player1". It then sends "join " plus the room and waits until the scene is that room and the balance label reads 10000.00. After that it optionally pushes an LR message carrying a timer. A private Moves helper reads run.Host.Server.Received and keeps the lines that start with "MD ". The other game test classes hold almost the same pair of helpers. The slot test and the two other roulette-style tests differ from this one only in the lobby wait and the enter step: they wait for "clickable: " together with a picture or room name, and they enter by clicking instead of joining.

The cause is plain copy-paste. Nothing on HostRun describes "get me seated at a table", so each class writes it again. Each class also reaches through run.Host.Server.Received to inspect outgoing traffic. HostRun already offers Received(prefix) as a boolean check, but that cannot return the actual list of lines.

My plan is to put two members on HostRun. The first is a static AtTable(enter, scene, lobbyMarker) that runs the login, waits for the lobby, performs the given enter command, and waits for the scene and the starting balance. The second is Sent(prefix), which returns the matching lines as an array, so the tests can check both the count and each message's exact text. The enter command is passed as a full string, not a room name. That lets this class pass "join " + room while the others pass "click " + picture, which the Lucky36 test already does with its own enter parameter. I prefer this to a base class for the test classes, because the helpers are static and the classes differ in what they do after setup, such as sending LR, waiting for GET_TIME, or neither.

The edge case is the lobby wait. This class calls AtTable with only two arguments, since its rooms have no lobby picture. Every other caller names a picture to wait for. So the third parameter has to be optional, and leaving it out must still wait for the lobby to finish loading before the join is sent. Whether it waits on the player name as today or on "clickable: " is a detail I still need to settle inside HostRun. Sent("MD") must match only "MD " lines and not anything else that begins with "MD". So Sent should probably add the separating space itself, the same way Received does, and I should check how Received is written to keep the two consistent. The Assert.Contains for "playerIDLabel: player1" and the timer branch stay in this file unchanged.

Once Moves is gone, System.Linq has no remaining use here, so I drop that using. The same applies to the slot file and the two other roulette files. Each of them replaces its own Moves with run.Sent("MD") and its hand-written login sequence with HostRun.AtTable. Files I have not opened yet may hold the same pattern and need the same treatment.

There is nothing new to test as behavior, because this is a refactor. The existing facts are the check. The same MD payloads must arrive in the same order and with the same counts, including the single "MD {\"MDOS\":[]}" when the timer runs out and the Assert.Empty before the timer fires. If AtTable waited less strictly than the old code, those Until calls would surface it as timeouts or flaky counts.